A GPU progression that ends StoppedAtBound or Cancelled still blocks a new run for the same hardware, capability, provider, device and control identity. Only Running or StoppedOnFailure progressions should block a new start. Separately, cancelling again after a stop caused by a voluntary cancellation whose restore was never confirmed must not be treated as a harmless no-op on an already-failed step.

When starting a progression, the engine picks the first entry in progressionLoad.Progressions whose identity matches through SameIdentity, and a non-null result blocks the new run. The comment right below already says only Running and StoppedOnFailure should block, but the lookup ignores status, so a Cancelled or StoppedAtBound entry for the same identity wins and refuses the start. I am adding the status condition inside the FirstOrDefault predicate rather than checking afterwards. That way, if an older terminal entry comes first in the list, it does not hide a later Running or StoppedOnFailure entry.

In the cancellation path, a StoppedOnFailure state whose last history outcome is Failed is treated as having no pending restore and only records intent. But a state stopped because a voluntary cancellation could not confirm its restore also ends up that way, and it still owes a restore. So I exclude states whose Reason starts with "Annulation volontaire demandee mais restore non confirme", compared ordinally. This depends on that exact prefix staying the same where the reason is written, which still needs a look. Tests should check that Cancelled and StoppedAtBound entries allow a new start while Running and StoppedOnFailure still block it. They should also check that a second cancel on an unconfirmed-restore stop does not take the no-op branch.